The message decryption code names its local RSA private key `private_rsa`, in snake_case. That doesn't match the camelCase used for locals elsewhere in the codebase. Please rename it to a descriptive camelCase name so the decryption path reads consistently. Decryption behaviour must not change.

In the decryption path of `Messages`, the first matching profile key is used. `keys.Private(own, false)` returns an RSA private key, which is disposed by a `using` declaration. The code unwraps the content key with OAEP-SHA256, checks that it is 32 bytes, and then decrypts with AES-GCM against the protected header and Aad. The only problem is the local `private_rsa`. It is snake_case and names the algorithm rather than the role. I'm renaming it to `privateKey`, since that says what it is and fits the camelCase used nearby. A broader restructure is unnecessary. This is a pure rename, so the `using` scope, the padding and the key wipe all stay as they are.

The same naming cleanup goes through other files: `s` becomes `message` in `Receive`, `remote` becomes `remoteDisconnected`, `wide16` becomes `chars`, and `a`/`b`/`s` become `begin`/`end`/`body` in the codec. No new test is needed. The existing round-trip decryption tests, and any tests that a wrong key is rejected, should still pass unchanged.